The generated config accessor classes under Third.Config refer to framework types as plain System.Something: the DebuggerBrowsable attribute on Item, the Dictionary behind _table, the IEnumerable type of Candidates, and the InvalidOperationException thrown by TypeValue. If anything named System is visible where this code sits, such as a generated settings class or namespace, those names resolve to the wrong place and the file stops compiling. The generated code should compile no matter what names the configuration tree contains. Its behaviour at run time must not change.

Each generated setting class has the same shape. A static Key and SettingLevel, an Item property hidden from the debugger, an optional _table that maps enum values to their stored text, a Candidates property that reads Item.Candidates, a TryParse, a TypeValue that throws when the parse fails, and SetValue. Every framework reference in those members starts with a bare System, which C# looks up from the innermost scope outward. These classes are nested deep inside Third.Config, so a member or namespace named System in any enclosing scope wins over the real root namespace. The nearer System then has no Diagnostics or Collections inside it, and compilation fails. Configuration paths are user data, so a category called System is quite possible. The sibling files now use global::System, and this file has to match so that one generator template works everywhere.

The fix is to write global::System at every point where the framework namespace is named. That covers the DebuggerBrowsable attribute and its DebuggerBrowsableState.Never argument, both sides of each _table declaration, the Candidates return type, and the InvalidOperationException in each TypeValue getter. The argument inside the attribute needs the qualifier too, or it can hit the same lookup problem. I considered emitting a using alias at the top of the file instead. But an alias is a name as well and could collide with generated members in the same way. global:: always points at the root namespace, so it cannot be captured, and it is the form generated code usually uses.

The short type name String, used in the _table declarations and in the TryParse parameters, stays as it is. It is probably found through a using directive at the top of the file rather than through a System prefix, so I still need to look at those directives. The keyword string is not affected by name lookup at all. The Cytaria.Config prefixes on Item and Util.GetItem also stay unchanged.

Nothing at run time changes. TypeValue still throws InvalidOperationException with the message "No typed value for " followed by the stored value. The tables keep the same entries: "On" and "Off" for ToggleState, only "NDI" for IpOutputFormat, and "PGM: Current video" and "PVW: Next preview" for OutputDisplayMode. Candidates still comes from the stored item and not from _table, as the comments say. I keep the comments as they are, because they describe behaviour that does not move.

This is generated output, so the generator template has to emit global::System. Otherwise the next regeneration brings the bare prefix back. One sibling file also now refers to OutputDisplayMode as Third.Config.OutputDisplayMode instead of the Cytaria.UI.Shell… path. This file already uses the short name OutputDisplayMode inside Third.Config, which fits that change, but I should confirm that the enum really lives in that namespace now.

A test should generate classes for a configuration tree that contains a node named System and confirm that the output compiles. It should also pin down the existing behaviour. TryParse accepts exactly the strings in each table and fails on anything else, including null. TypeValue throws InvalidOperationException with the same message text. Item stays hidden from the debugger through DebuggerBrowsableState.Never.